Model navigation properties that lazily load a related record by foreign key (for example, the object and the reviewing or approving noncorporate person) throw an index-out-of-range error whenever the referenced row can't be found, such as when it has been removed. Reading such a property should instead give no related record (null), so pages and services that touch these models keep working with dangling references.

Today each getter, such as ObjectsObjectsFK, NoncorporateReviewedBy and NoncorporateApprovedBy, first checks that the key is set (ObjectsFK not below 1, ReviewedBy or ApprovedBy not null). It then runs a "select * ... where EntryID=" query through DTO.Objects_X or DTO.Noncorporate_X and takes element [0] of the result, caching it with ??. If the query returns nothing, the indexer throws. The key check only catches "no key", not "key points at nothing". The same pattern repeats across many model classes, so I make the same fix everywhere. In the sibling files that includes lookups filtered by Isdeleted = 0, where a soft-deleted target already yields an empty result.

I switch each lookup to FirstOrDefault(). The getters already return null when the key is missing, so callers presumably handle null, and an empty result now ends up the same way. I don't add a Count check around the indexer, which would repeat the same guard in dozens of getters. FirstOrDefault needs System.Linq, so I add that using to the files that lack it; this file probably has it already, but that needs a look. One consequence is that a null result isn't cached by ??, so a dangling key queries again on every read. A test should point a key at a missing EntryID, expect null rather than an exception, and confirm that existing keys still resolve.